The region labels in this string-list test file carry prefixes like "J6", "J7", "J8" and "J9" that mean nothing to a reader. The regions should be named only for what they group, such as editing, name=value pairs, delimited and line text, and load and save. That way the test file reads clearly on its own.

The test class in GARTATRO.Utils.Tests groups its Fact methods into regions. The groups cover editing (StringListEditing), name=value handling (NameValuePairsByNameAndByIndex), delimited and line text (CommaTextParsesAndQuotes), and load and save (LoadsAShiftJisFileByDefaultAndReturnsItsEncoding). Each region label starts with a code from J6 to J9. What those codes refer to is unclear, and nothing in the file explains them, so they are noise to anyone browsing the outline.

I'm dropping the prefix and keeping the descriptive text of each region. The grouping and the tests stay as they are, and only the #region lines change. Renumbering or expanding the codes would keep a reference nobody can follow. The matching #endregion lines carry no names, so nothing else needs touching. Other regions in the file may use the same scheme, and that still needs a look. This is purely cosmetic, so no new test is needed. The existing tests should behave exactly as before.